Several windows ask the masters service for things it currently answers with null. The e-invoice settings need a master type's header and body fields. The GST preferences and the GSTIN state load need to save a master record. The template company needs the company's master types and needs to export and import the chosen masters' customisation. Each of these requests should reach the masters business layer for the session's company and user. The reply should carry the result, or an error message with a failed status. A missing database should give an empty answer with the reason, never a crash.

The masters dispatcher reads the method code from element 0 of the request's object array and routes it. The core-masters codes go to Focus.CoreMasters.BL, the GST preference codes and SaveExtraField go to ServeMasterCustomization, and the migration codes go to Migration. Anything else falls through to null, the same as in the transaction service. So when 013's e-invoice settings ask for a master type's fields, or 013 and 015 try to save a master, or 004's template company asks for the master types or tries to export or import, the call quietly returns nothing.

Export and import belong with the customisation work, so I'll add ExportMasters and ImportMasters as cases in ServeMasterCustomization. Export passes the user, the array of MasterExport and the language to GetMastersExport. Import passes the MasterImportExportData and its integer arguments to ImportComplateMasters. I still need to check that signature's parameter order against the order the template window sends them in: data, user, language, older company. The company always comes from the session, never from the request.

The field list, the master list and the API save belong to MasterGeneration, not MasterCustomization. Rather than stretch ServeMasterCustomization, I'll give them their own ServeMasterGeneration. It takes the whole session instead of just the company id, because a save has to be made as the session's user (LoginId). GetMasterHeaderBodyFields receives the master type and the header-only flag. GetMastersList calls GetAllMastersList and turns the result into an array so the reply serialises cleanly. SaveMaster and Save both mean an API save of a MasterAPI record, so they share the default branch. The saved id becomes ReturnData and any error becomes the Message. The reply is built the same way as in the customisation path: Message is the error or empty, and Status is true only when there is no error.

Several supporting changes go with this. MastersMethods gains GetMasterHeaderBodyFields, SaveMaster and Save. I need to check that ExportMasters, ImportMasters and GetMastersList already exist there. FieldProperties is currently a private nested class inside MasterGeneration. It has to become a public, DataContract-serialisable type in Focus.Masters.DataStructs, because it now travels across the service. It will carry id, name, caption, data type and table name. The nested version also had a Value property, used by the increment-on-save code. That code needs a look to make sure it still compiles and keeps its behaviour once the nested class goes away.

MasterGeneration needs the new members in a partial file. GetMasterHeaderBodyFields reads vmuCore_MasterFields. If the read fails it returns null and puts the exception message in strError. GetAllMastersList and GetNewMasterIds, which the price book import uses, also need to fail softly. The edge case I care about most is a company whose database can't be opened. Callers must then get an empty or null answer with a reason rather than an exception, because the price book import lists the mapping straight away.

The tests should run without SQL Server. With no database, GetMasterHeaderBodyFields should return null and set a non-empty error. GetAllMastersList should return an empty list with an error, and GetNewMasterIds should return empty for a malformed XML. Another test should call the private static ServeMasters through reflection with the GetMasterHeaderBodyFields code and a session for company 72. It then decompresses the Param and checks three things: ReturnData is null, Status is false and the Message is not empty. That proves the code now reaches MasterGeneration instead of falling through to null.